The private completion flag in InitializeTool is spelled `_initalizeCompleted`, missing an "i". This stands out next to `_initializeTimer` and `_initializeTimerCounter` and makes searching for the field awkward. It should be spelled correctly, with no change in behaviour.

InitializeTool keeps a private bool, `_initalizeCompleted`, that the `Completed` getter returns. It is set to true only after the init function returns, and the timer is disposed and nulled at that same point. The name is a typo. Its sibling fields spell the word correctly, so anyone searching for "initialize" misses this one. The fix is to rename it to `_initializeCompleted` everywhere it appears: the declaration, the getter, and the assignment after the function call. Because the field is private, no other file can refer to it. The public `Completed` property keeps its name and meaning, so callers are unaffected.

Nothing about the logic changes. An exception from the init function still leaves `Completed` false and the timer alive, as the existing comment says. A test of `Completed`, false before a successful run and true after, should pass unchanged. A compile confirms that no reference was missed.